The time-limited discount screen is covered by two separate tests that each boot a lobby and replay nearly the same status message. One checks the period label and the other checks the countdown. Because the period is only checked in a quiet scenario, nothing shows that the period text survives a later message of another kind, such as the group buy's. I want a single test that drives the realistic sequence and confirms that the activity opens and that the period and the countdown both reflect what the core sent. This gives more coverage with less duplicated setup.

Today `TheTimeLimitedDiscountShowsThePeriodTheCoreSends` sends `CMD_TIME_LIMIT_DISCOUNT_STATUS` with a day-long window and 86400 seconds remaining. It asserts that `TimeLimitDiscountMgr` reports the activity opened, opens the welfare screen on `TIME_LIMIT_DISCOUNT`, and checks that `Label_TimeBeginEnd` contains `PubMethod.GetBeginEndTime` of begin and begin + 86400. `TheTimeLimitedDiscountCountsDownFromTheCoresStatus` sends the same window with 3600 seconds remaining and runs 450 frames. It then sends `CMD_GROUP_PURCHASE_SEND`, opens the same tab, and expects `Label_TimeCountDown` to start with "倒计时:[32ffd1]00:59:4". The setup is almost identical. Besides the assertions, the differences are the remaining-seconds argument, the frames run and the extra message.

I'm folding them into one test built on the countdown scenario. The period label is computed from the begin and end values, not from the remaining seconds. So switching the remaining time from 86400 to 3600 shouldn't change the expected period string. The assertion that the activity is opened goes right after the status message, before any frames run, so it still checks the immediate effect of the core's status. The period check moves to after the group-buy message. This is stronger than before: it pins that an unrelated later message leaves both the period and the countdown alone. I could keep two tests behind a shared setup helper, but each would still boot its own lobby. Since the two facts belong to one screen in one state, a single test reads more clearly.

The test should pin three things: the activity is opened, the period text matches begin/end, and the countdown prefix reflects the core's hour. The comment above it should state both claims. The activity tests have the same split for the double-drop event, one test for the description and one for the countdown, and I'm merging those in the same way for consistency.